When a customer record is created in the Sage50 connector, the currency handling runs whenever the transaction merely has a CURRENCY field, even if no value is set. Separately, the write-and-continue error path can throw when the Sage record was never obtained. Both should be handled cleanly.

The special-case block for new records checks `transaction.HasField("CURRENCY")` twice. That looks like a copy slip, and the second check was probably meant to confirm that a value is actually present. So today, when the field exists but is empty, we go on to read `GetValue("CURRENCY")` as a string and try to resolve a currency reference from nothing. Replacing the duplicate with `IsFieldSet("CURRENCY")` keeps the existence test and adds the value test. That way an unset currency simply skips the lookup and leaves the Sage default alone.

In the error handler, the `XML_TRAN_ERR_ACTION_WRITE_CONTINUE` branch calls `sageSL.Update()` directly. If the error happened before `sageSL` was assigned, that call throws a null reference inside the handler itself. Breaking out of the case when `sageSL` is null means there is nothing to save, and processing continues instead of crashing. Tests should cover two things: an insert with CURRENCY present but unset must not attempt a currency lookup, and an error raised before the record exists under WRITE_CONTINUE must not throw.